Choosing a smart view in the installed apps filter does nothing today, because nothing in the main window reacts to that choice. The list should update to the chosen view when the user picks one, and the reaction must happen only once per choice.

InitializeCategoryGridEvents loops over GetCategoryGridControls and wires each grid's GridSelectionChanged and GridMouseDoubleClick to the shared handlers. It guards itself with CategoryGridEventsInitialized so a second call doesn't subscribe twice. The filter control, AppsFilter, raises SmartViewChanged, but the window never subscribes to it, so a smart view pick goes unhandled. I'll add an InstalledApps_SmartViewChanged handler and subscribe it here, outside the per-grid loop, since there is one filter and not one per grid. Putting it in this method means the existing flag already stops double subscription, and I'll widen the comment to say the guard also covers the smart view choice. Subscribing from the constructor or XAML would also work, but I'd lose that shared guard and create a second place where wiring happens.

The handler itself still needs to be written. It should probably reapply the installed-apps filtering for the chosen view. A test should check two things: that one smart view change triggers exactly one refresh, and that it still triggers only one after InitializeCategoryGridEvents has been called twice.